The progress dialog's code carries leftovers that make it hard to read. The Shown handler is named ProgressForm_Shown, although the dialog's other handlers use the ProcessDlg prefix. One comment has a typo ("メセージ"). The summary on ProcessDlg_Load calls it a drawing event during async processing, which misdescribes it. The 999 signal check is written awkwardly. Behavior must stay exactly the same.

The dialog subscribes ProgressForm_Shown to this.Shown, and that handler starts backgroundWorker1 with workerArgument. The name seems to come from a generic progress-form pattern. The load handler is already ProcessDlg_Load, so I'm renaming the Shown handler to ProcessDlg_Shown and updating both the subscription in the constructor and the method. Since it is private, the only reference should be that subscription. I'll still search the project, including the designer file, to make sure nothing else wires it up by name.

In the progress handler, e.ProgressPercentage.Equals(999) boxes nothing important, but == 999 reads more plainly for an int and gives the same result. The check still runs before the clamping, so 999 keeps hiding the dialog without touching ExecPB.Value. I'm fixing the "メセージ" typo to "メッセージ" and rewriting the ProcessDlg_Load summary to say it sets the initial display on load. None of this changes behavior. A manual check is enough: the worker still starts when the dialog is shown, and a 999 report still closes it quietly. The other file's edits are the same kind of tidy-up.